Two test classes, the sign-in tests and the job tests, each carry their own copy of the same code. It spins up a throwaway local web page that answers every request with fixed HTML. This duplication should go, with one shared helper in the test host that both tests use. That keeps the fake-server setup in one place and makes new network-facing tests cheaper to write.

Today, SignInWhosePermissionReplyIsNotJsonEndsAtNoPermission and the download test in JobTests each grab a free loopback port with a TcpListener, build the 127.0.0.1 address, stop it, and start an HttpListener on that prefix. Each then loops on a background task, writing a fixed UTF-8 page with a given content type. The two copies differ in only three ways: the HTML, the content type, and whether a request counter is bumped. I'll lift this into a static method on Host that takes the HTML and content type. It hands back the address through an out parameter so call sites keep reading `site`, and it takes an optional callback invoked per request. The callback is a lambda, so the sign-in test can still increment its local `asked`.

The helper returns the listener so tests still control its lifetime and can stop it as they do now. The page bytes are encoded once inside the task, as before. The free-port trick keeps its small race between stopping the probe and starting the listener; that is unchanged. Afterward, both test files lose their now-unused System.Net.Sockets, System.Threading.Tasks and Text usings where nothing else needs them. System.Net stays in the sign-in tests for WebRequest. The existing tests, unchanged in their assertions, are what pin this down.